When a back-end call fails, the client surfaces an exception message made of the HTTP method, the URL, the status code, the reason phrase and the raw body. That text reaches users, and it is noisy and technical, even when the back end has already sent a readable "message" in its JSON body. Failed calls should show the back end's own message when it sends one, and keep the current detailed text only when it does not.

In this base service class, GetResponseFromResponse and the generic reader further down each build the HttpRequestException text inline from the request method, the URI, the numeric status, the reason phrase and the raw content. The same interpolated string is copied into several other clients: UdbServiceResponseHelpers, CastResponse, EnsureSuccessStatusCode, the Elrilia login, FinancialPortal and Udb login clients. Only GetDataResponseAsync in the core ResponseHelper looks at the envelope's "message", and even there it wraps that message in the technical prefix. I am putting one public FailureMessage(response, content) in ResponseHelper and calling it from every one of these places, so the rule is written once and not copied again.

FailureMessage has to handle any body. It may be empty, plain text or HTML, a JSON array, or an object with no "message" key. For each of these it falls back to the old detailed text. It catches JsonReaderException, matches "message" without regard to case, and treats a whitespace-only message as missing. The status code is still passed to the exception. Tests should cover a JSON body with a message, including a different case such as "Message"; a body that is not JSON; an empty body; and a JSON object without a message.